The LS6850 chip needs to report its scanner timing from the frame rate in the same way the LS9025 already does. Given the same scan-board settings, it should work out the units per sub-field and the minimum OE at any frame rate, and it should have a module type that describes its serially shifted colours. Today only the LS9025 is checked for this behaviour. The LS6850 should give the same figures for the same settings, 791/243 at 60 Hz and 387/117 at 120 Hz, and both chips should be covered by one shared check so they cannot quietly drift apart.

The current fact, LS9025CapabilityFollowsTheFrameRate, looks up the info for ChipType.ChipLS9025 and asserts that it is a ChipLS9025Info whose ScanBdCap is a ChipLS9025ScannerCapability. It then builds a ScanBoardProperty (DCLK cycle 10, irregular, 2 sub-fields, blank 5, 1/16 scan, 2 refreshes per VS) and calls UpdateParameters at 60 and 120 Hz. It checks TotalUnitNumPerSubField (791, then 387) and MinimumOE (243, then 117). At the end it opens UC_LS9025AutoSetStepHome and checks that the page's SelectChipType.ChipCode is the LS9025 code. The LS6850 should follow the same formula, so the same property and the same expected numbers should hold for it.

I will turn the fact into a theory with one row per chip. InlineData only accepts constants, so I pass the chip code as an int cast from the ChipType static and the expected info type as a Type. Inside the test I rebuild the value with new ChipType(chipCode, false) and use the non-generic Assert.IsType(infoType, info). UpdateParameters and TotalUnitNumPerSubField are reachable through info.ScanBdCap directly. MinimumOE is probably declared on each chip's own capability class and not on the shared base. So I read it by reflection, GetType().GetProperty("MinimumOE"), and cast it to int. I could add an interface or push MinimumOE into the base capability type, but that would reshape production types only to serve a test. If the LS6850 capability lacks the property, GetProperty returns null and the test throws, which is a clear enough failure.

The auto-set page check is LS9025-specific and has no LS6850 counterpart in this test, so I drop it from the shared theory. That coverage is lost unless it gets its own fact elsewhere, which I still need to look into. On the production side, the module-type enum in the Common namespace gains Dc2 = 6 for the serial-colour shifting the LS6850 uses. Its comment records that no code names this number, so it takes the next free value after Other = 5. Another chip-data file picks up the Common using, probably to reference that enum. I still need to confirm that ChipDataMaker returns ChipLS6850Info for CHIP_LS6850 and that its capability performs the same floor-rounded arithmetic.

The test should pin the truncation at both frame rates: 791.72 goes to 791 and 243.35 to 243 at 60 Hz, and 387.97 goes to 387 and 117.18 to 117 at 120 Hz. It should also pin that UpdateParameters returns true for both chips, so a chip that rounds differently or refuses the settings shows up.